Versus matches against a real rival are broken outside the AirGun mode. In air pistol, for example, the room can't be found by other players, a rival who does join is swapped for a bot once the wait for a rival ends, and the rival is treated as gone a few seconds into the battle even while pings are answered. A joined rival should stay for the match, and the entry fee should be taken exactly once.

Today the room-creating code puts only AirGun rooms under /room/air/, but CheckRoom searches the air path for every mode except ShotGun. So an AirPistol room lands where nobody looks. I'll make both places use the same rule: every mode except ShotGun goes under the air path. Restricting CheckRoom to AirGun instead would split the other air modes into separate pools, so it's the creation side that changes. VSPlayerChange unsubscribes itself but leaves WaitOtherPlyer running. That coroutine then probably times out, puts in a bot and may charge the fee again. Because WaitOtherPlyer is the only coroutine on VsUI, StopAllCoroutines there is simpler than adding a flag. The reply handler should also attach listeners only while the screen is active, and closing the screen should unsubscribe VSPlayerChange. Separately, the ping callback ignores its state, so pingReceiveTime never resets and the rival is dropped. An answered ping (state 2) needs to reset it.

The test starts AirPistol versus with 1000 coins and asserts that the room name starts with /room/air/. It has a rival join at two seconds and, eight seconds later, expects 900 coins and a non-bot rival. After StartVSInfoUI and sixteen more seconds, the rival must still not be a bot, isVSReady must be true, and no errors may be logged. This probably relies on the harness answering pings with state 2.